The sheet control crashes with a null reference when its result has no left axis model. This happens both when the control is built and when it is disposed. Results without a left axis should display, and then be cleaned up, without throwing.

Right now the setup code subscribes ResultOnNameChanged to Result.LeftAxisModel.AxisNameChanged without any checks. The dispose path unsubscribes the same way. It runs inside the block that drops the Result handlers before Result is set to null and disposed is set to true. If a result carries no left axis model, both spots dereference null. Construction then fails partway, and disposal throws before disposed is set.

My fix is to guard each access with a null check on LeftAxisModel. The other subscriptions stay as they are. The rename only matters because the left axis name is part of the sheet name, so a sheet with no left axis has nothing to listen to. Skipping the subscription loses nothing. The two guards need to match each other. There is one edge case: if LeftAxisModel can be assigned after the control subscribes, the control would never pick up renames. That still needs checking. A test should build and dispose the control with a result whose LeftAxisModel is null. It should also confirm that renaming the axis still updates the sheet name when a left axis model is present.